The equipment info screen reaches the game's shared services (event manager, GUI frame manager, data systems, config and localized text) through short, unclear member names like App.ࡔ.fzn and App.fup, and looks up the item bag by casting an enum to an int. Other UI screens reach the same services in several other ways, so no two files agree. The equipment info screen should use the same readable access path as the rest of the UI code, with no change in what players see or in how the screen behaves.

Right now this screen gets every shared service except localized text through App.ࡔ and its members: ࢥ for the gem event registrations, fzn for opening, closing and checking frames, fzo for data systems, and ࣀ for equipment config. Localized text comes from App.fup. None of these names says what it is. The item system is fetched with GetDataSys((int)EDataSystemType.Type_ItemsBag), which depends on an enum value being cast to an int. The other UI files are no more consistent. They use App.MEventMgr, App.guiLogicSystem, App.SysM.GetDataSys(200), App.Instance.GameDataMgr and other forms for the same services. The codebase is moving all of them to one path: App.CurGame.EventMgr, GUIFrameMgr, DataSysMgr and ConfigManager, App.Multilanguage for text, and DataSysID values for data-system lookups. This file needs to follow the same path.

I am doing a straight swap of access paths and not adding a local helper or cached fields in this class. A per-file wrapper would create yet another way of reaching the same services, which is the exact problem being fixed. Caching the managers in fields could also keep a stale reference if CurGame changes. Reading through App.CurGame each time matches the other screens.

The behaviour must stay the same, so I am leaving every frame id unchanged: 206 for this screen, 408 for equipment choose, 216 for upgrade and 405 for gem inlay. The text keys text_426, equip_wear_no_equip_to_unload and text_1045 also stay, as does the order of Active and DeActive calls in each handler. In HandleEquipInfo_Change, 408 is activated inside the usableCount > 0 branch and then activated again after EquipChooseFrame.ࠃ is set. The comment there says the id must be stored before 408 opens. That ordering deserves its own look, but this change is about access paths, so I am not changing it here. Fields like ࡓ, HeroToBattleFrame.eph and EquipUpgradeFrame.ene also stay as they are.

There are two edge cases to check. First, DataSysID.Item must resolve to the same system that EDataSystemType.Type_ItemsBag did. If it does not, the `as DataSysItem` cast returns null. HaveEquip and HandleEquipInfo_Change would then throw on itemSys without any sign of why, so I need to confirm the mapping in the data-system manager. Second, the gem events must be registered and unregistered on the same manager. App.CurGame.EventMgr has to be the same instance at both times. Otherwise HandleUserGemCreate and HandleUserGemFragmentUpdate stay subscribed after the screen closes. They only rebuild the UI when 206 is active, which hides the problem but does not fix the leak. The screen that listens for UserGemCreate in another file is moving to the same EventMgr, which lowers the risk that the two screens listen on different managers.

Beyond this file, the remaining callers of the old App.ࡔ members and App.fup need the same treatment. Once nothing uses the old members, they can probably be dropped from App. That needs a project-wide search rather than an assumption.

A test should check several things. Opening 206 and then creating a gem or updating a fragment should trigger InitUI, and nothing should happen when 206 is closed. After 206 closes, no handler should stay registered. With no usable equipment, the change action should show the text_426 toast and not open 408. Unloading from an empty slot should show the message box and send no request. A successful unload should close both 206 and 408.